The OAuth and HTTP code logs through helpers with short, unclear names such as `iT`, `pp` and `pJ`, and sends through `LF`, `LY` and `tb`. It is hard to tell which log level a call writes at, or what a call does. The helpers should be renamed so that every call site says what it does. Behaviour and log output must stay exactly as they are.

In the OAuth token path, `iT` is called to log "Refreshing OAuth token.", "Getting OAuth token." and the "OAuth token obtained" line with its timestamp and expiry. Each call sits between `#pragma warning disable/restore CS0618`, so the helper is probably marked obsolete. The name gives no hint that it is the info-level logger. The response-handling code shows the same pattern: `pp` is used with an "Info" category and `pJ` is used for headers and bodies, in some places only when `frn >= 3`. So I am renaming the loggers to `WriteInfo`, `WriteVerbose` and `WriteDebug`, and the request helpers to `SetPostData`, `RunActionAsync` and `GetResponseBytes`. Renaming is better than adding wrappers beside the old names, because wrappers would leave two names for one thing.

This is a rename only. Arguments, message text, the 90% refresh condition and the order of saving the record before updating memory all stay the same. I leave the pragma lines in place, because I have not confirmed whether the obsolete attribute moves with the rename; that still needs a look. Every caller across the other files has to change together, or the build breaks. A test should capture the log output for a token grant and a refresh and check that the messages and levels are unchanged.